On a Windows machine whose decimal separator is a comma (for example German regional settings), the open positions list shows wrong figures or stops filling partway through. The exchange sends prices and sizes such as liquidation price, entry price and size as dot-decimal strings. The app reads these using the machine's regional format, so it misreads or rejects them. Positions, entry and liquidation prices, quantities, the buy/sell side, mark prices and profit figures should come out the same whatever the user's locale is.

In the position-loading loop, every `float.Parse` on `liquidation_price`, `entry_price` and `size` uses the current culture. The results are already formatted with `CultureInfo.InvariantCulture` through `ToString("F1")` and `ToString("F0")`. Only the reading side is locale-dependent. Under a comma-decimal culture a string like "65000.5" either throws or parses to the wrong magnitude. A throw lands in the generic catch and ends the loop, so earlier rows stay and later ones are missing. The existing comment above the liquidation parse already names this risk.

The fix that matches how the values are formatted is to pass `CultureInfo.InvariantCulture` to each parse, including both `size` parses: the one for quantity and the one that picks buy or sell. Setting the thread culture globally would also fix it, but that would change how user-facing text is formatted elsewhere. The data format belongs to the API, not to the user, so I'd rather state it at each parse. The stale comment goes. The missing null check on entry price and the behaviour at size zero stay as they are, because they are separate concerns.

The same problem probably exists in the profit computation, which parses text boxes as `float` and `double` and row getters as `double`, and in the websocket mark-price handlers. Those should get the invariant culture for both parse and `ToString`, and their comments need updating. A test should load a row while running under "de-DE" and check two things: that `btn_squareoff_limit_pos` shows the right side, and that `lbl_price_pos` equals the entry price formatted "F1" with the invariant culture.